Several identifiers across the project are misspelled, for example the vote checker's backing field has a tripled "c" in "Success". These typos make the code harder to read and search. I want them corrected without changing behaviour or any saved player preferences.

In VotePopupRequestChecker, the VoteRequestSuccess property lazily creates a SerializedPrefsBool on first access, with a default of false. It then reads or writes its Value. The private backing field is spelled _voteRequestSucccess. The same typo appears in PushRequestPopupRequestChecker. Related misspellings exist elsewhere: _compleredShoppingCycles and its prefs-name constant in GameSettings, and adsBisabled in ShoppingHomeButton. I am only renaming private fields and locals, so nothing outside each class needs to change, and the public property names stay as they are.

The important edge case is persisted data. I keep every prefs key string exactly as it is, including "Common.PushRequestSuccess" and "Common.CompletedShoppingCycles". Renaming those keys would orphan values already saved on players' devices. It does look odd that the vote checker uses a key named for push requests. That deserves a separate look rather than a silent change here. Because this is a pure rename, the best check is that the project compiles and that saved values still read back unchanged.